Several boss and buff scripts carry redundant casts: a `transform` cast to `Transform`, an array element cast to its own `GameObject` type, an `(int)` cast on a plain zero, and a generic result cast to `T`. They add clutter and compiler or IDE warnings. Remove them without changing any behaviour.

In the boss class, `updateSpawnEnemiesCount`, the cannon-firing branch and the HP setup loop all write `((Transform)X.transform).GetComponent<MSGameObject>()`. The `transform` property already returns a `Transform`, so the cast does nothing. Dropping it leaves the same call on the same object, and nothing changes at runtime. The other files have the same kind of noise. `m_Enemies[i]` in Aporkalypse is probably already typed as `GameObject`. `GetOverlay(..., (int)0)` casts a literal that is already an int. `GComponentUtil.GetInterface<T>` presumably already returns `T`. That last point needs a look: if it returns `object`, taking away the cast would not compile.

I am keeping this purely to casts. I notice that `updateSpawnEnemiesCount` calls `RemoveAt(i)` inside a forward loop and so skips the element after each removal. Fixing that would change behaviour, so it belongs in a separate change and I leave it alone here. No new tests are needed. Verification is that the project compiles cleanly with fewer redundant-cast warnings and that boss cannon firing and the HP-ratio buff stacking behave as before in a quick play check.